When the upgrade panel shows a single item whose thumbnail bundle is still downloading, the thumbnail stays blank even after the bundle finishes loading. Only group mode refreshes its thumbs. A single item should show its picture once the bundle arrives.

Today DidLoadThumbBundle counts down assetsToLoad. When the count reaches zero it only calls ReloadThumbs, and only when itemGroup is set. The comment even admits that a single item that was still loading keeps an empty sprite. So in single-item mode nothing ever writes the loaded thumb into the ratings view. Calling ReloadThumbs does not fit here, because it takes a group. Rather than building a fake group around the one item, I'll add a branch for when the count hits zero and item is set. It fetches the sprite through AssetLoader.Instance.ObjectForKey<Sprite> using item.thumb.assetName and sets it with ratings.SetSpriteForIndex at index 0.

The group branch stays first, so if both fields were somehow set, group behaviour still wins. I should check that index 0 is the slot used for the single item when the panel first populates, and that item.thumb is never null there. A test should load a single item with an uncached bundle, finish the load, and assert that the sprite at index 0 is not null.